The Exchange/Office 365 calendar timeline cannot fill the day view. The day-view loader asks the Office 365 calendar service for a timeline's activities over a range of timeline dates, with an optional text query, but the service has no such entry point. Calendar timelines therefore show nothing.

Separately, the Microsoft Graph calendar request goes to a fixed address. Deployments that need a different Graph endpoint cannot redirect it.

Wanted: calendar activities load per timeline over the requested dates, respect the day-start shift, honour the query, and use a configurable Graph address.

Today the service only offers the low-level Graph fetch. It makes sure there is a token, builds a `calendarview` request for a `from`/`to` window, and deserializes the `value` array into `Office365CalendarItem` objects. The host is written straight into that request. The window is formatted without an offset, as the existing comment says. The loader already calls `Office365CalendarEnumerate` with the timeline, two timeline dates, an empty query, a `Settings`, group and activity factories, and `GlobalAppSettings`, then calls `ToArray` on the result. So the missing piece is that method on this class, with exactly that shape.

For the endpoint, I will build the request from `AppSettings.Default.GraphAddress` and append `v1.0/me/calendarview...` directly after it. That means the configured value has to end with a slash, which is worth checking where the setting is defined. The legacy EWS path gets the same treatment through `AppSettings.Default.EwsAddress`.

The enumerate method casts the timeline to `ExchangeCalendarTimeline`. When it carries an `AccessToken`, it pushes that token into `_globCredentials`, so the Graph fetch uses the stored sign-in. I read the day-start shift from a `globalAppSettings` snapshot.

I will not ask for the whole range in one window. Instead I loop over each timeline date from `startDate` through `endDate` inclusive. For each date I call `ExchangeCalendarImporter.GetEvents` with a window from that date's shifted start to the next date's shifted start, and pass this service as the source. The importer's all-day rule, and the way it lays out all-day activities, assume a one-day window. A single wide call looks cheaper, but it would probably mis-shape those items. The cost is one request per day. A stored password is passed through unchanged via an identity function.

Edge cases:
- If `endDate` is before `startDate`, the loop never runs and the result is empty.
- An event that covers several days probably comes back once per day window, which matches the one-day assumption.
- A null or empty query returns everything. Otherwise I keep activities whose `DisplayName` contains the query, compared case-insensitively under the current culture.
- The `settings` argument is accepted to match the loader's call but is not used here.
- Exceptions are not caught in this method. The loader is getting a try/catch that reports the failure, with a null result for every timeline.

Tests should pin down several things:
- A three-day range produces three `GetEvents` windows, each aligned to the shifted day start, and the last one ends at the start of the day after `endDate`.
- Filtering matches regardless of case, and an empty query filters nothing.
- A timeline with no access token leaves the global credentials untouched.
- The request URL begins with the configured Graph address rather than a fixed host.